The chase move triggers its skill at the wrong time for each chase type. Chase-type moves should fire the skill as soon as the move starts. Direct-type moves should wait until the unit is in range and facing the target. Today the two behaviours are swapped.

In BFMoveChase, the setup code calls m_skillData.TriggerSkill() right away when m_chaseType equals ChaseType.Direct. The in-range update branch has its own behaviour for every type other than Direct. That behaviour waits until the angle between moveNow.forward and moveTarget.rot is under 1° before attacking. The comment says the chase skill should trigger instantly ("追击技能瞬间触发"). So the instant trigger belongs to Chase, and the facing-gated attack belongs to the other types, including Direct. The enum member is just wrong in both places. I swap Direct for Chase in both checks so they stay complementary. That way no type triggers twice or never triggers. Renaming the enum values instead would be riskier, since other code probably reads them.

Other chase types, if the enum has any, keep the facing-gated path because that check stays a "not equal". Other files may also compare against ChaseType.Direct with the same mix-up, and they still need a look. A test should pin down three things. A Chase move triggers exactly once at start and not again when in range. A Direct move does not trigger at start. A Direct move attacks only once it is in range and faces the target within 1°.